The frame dialog in the ZGraph viewer cannot show a region whose end point has a negative X or Y coordinate. Loading such values fails with an ArgumentOutOfRangeException, and the user cannot type a negative end coordinate either. End coordinates should accept negative values just as the start coordinates do, so that frames lying partly or fully below zero can be viewed and edited.

LoadValues assigns the start points first and then the end points. The end handlers work out width and height from the current X and Y. Each assignment throws ArgumentOutOfRangeException when the value falls outside that control's Minimum..Maximum. In the designer code, numEndpointX and numEndPointY never set Minimum, so they keep the NumericUpDown default of 0. As a result, any negative end coordinate throws during load, and the user cannot enter one. The doc comment on LoadValues even records that the end controls keep the minimum of 0.

The fix belongs in the designer initialisation. I will give both end controls a Minimum of -999999999, written as the decimal int array with the sign bit in the flags word. That bound is wide and symmetric, and it is probably what the start controls use, which I still need to confirm. Guarding LoadValues or clamping values would hide real coordinates, so I rule that out. I will also drop the outdated sentence from the comment. A test should load a frame with negative end X and Y, check that no exception is raised, and check that the resulting width and height are correct.